The file menu test fakes a three-parameter item bank by assigning the form's model field directly instead of loading one. It should open a real dichotomous parameter file through the open-file menu item, so the plot form is checked against state the application actually builds.

Right now, after loading the polytomous `par` file, the test sets `f.m = 3` and then opens Form3, expecting three entries in `DomainUpDown1`. That field assignment skips the code that parses a file and fills the item list, so the rest of the form's state is probably still the polytomous bank's. The plot check can pass even if loading a real 3PL file were broken. I'd rather drive the normal path. I can derive a small dichotomous file from the existing fixture, saved beside it with a "3pl.par" extension. It keeps the first ten lines and rewrites the header lines at index 2 and 3 to the values a three-parameter bank uses. Then I open it with `ToolStripMenuItem2.PerformClick()` through the existing `Dismissing` helper, which presumably answers the file dialog with that path. Writing a new fixture file to the repo is an option, but deriving it keeps the test self-contained.

The test should pin down that the loader reads exactly three items from the trimmed file, by asserting `ItemBox.Items.Count` is 3, before the unchanged Form3 assertions run. If the header rewrite is wrong, I expect that count assertion to catch it rather than the plot check.